The BLL implementation files in Talsanix.WebErp.Core carry many `using` directives that nothing in them references anymore. This clutters the headers, hides the real dependencies between layers, and produces unused-namespace noise. The import lists should be cut down to what each file actually needs, with no change in behavior.

This file, in the Talsanix.WebErp.Core.BLL.Impl namespace, imports namespaces such as Talsanix.Web.Core.Exception, Talsanix.Web.Core.Web, Talsanix.WebErp.Core.Cache, Entities.AI, Entities.Erp, Entities.ICBC and Talsanix.WebErp.Core.DAO. As far as I can tell, the body uses none of them. The core System namespaces stay, as do Web.Core.Util, BLL.Interface, Entities, Entities.Audit, Entities.Control and WebErp.Core.Util. I'm doing the same pruning across the other Impl and BLL.Data files rather than patching one file, because the stale imports are everywhere.

The risk is that an import I drop is supplying something quietly: an extension method, or a type name that exists in two namespaces and is resolved by the import I keep. Either way, the build fails or binds to a different type. ModuleImpl is becoming a partial class, so its other parts need their own imports checked. The compiler is the real test: a clean build with no new errors or ambiguity warnings, plus the existing tests passing unchanged.